On the users list page, the collection behind the list view is named `driverList`, but it holds more than drivers. Admins see every user from every company, and drivers see users from their own company. The name misleads anyone reading or changing the loading and search code. The page should name its data for what it actually contains, with no change in behaviour.

The page keeps a `List<User>` field called `driverList`. The load routine fills it in two branches. In the driver branch, entries are added only when `COMPANY` is "Contoso Coaches". In the admin branch, the comment says admins see everyone, so every record is added. The list is then assigned to `listview.ItemsSource`. The search handler binds either the whole list, when the filter is blank or whitespace, or the result of a case-insensitive `Contains` on `NAMESURNAME`. The element type is already `User`, so the field name is the only thing implying drivers. That matters because a separate drivers page works with `Driver` items, and the two pages are easy to confuse.

I'm renaming the field to `userList` instead of splitting it into per-role lists, because both branches feed one view and one filter. Every reference lives in this class: the field declaration, the two `Add` calls, the initial `ItemsSource` assignment, and both search paths. All of them have to change together or the build breaks. No behaviour changes, so a test only needs to confirm the filtering still works. A blank filter should restore the full list, and the name match should stay case-insensitive for both account types. The other pages are getting similar clarity renames at the same time.